The remote-control program no longer builds. Its main window refers to the folder pickers, file-name panels, file lists, file-name boxes, console and log panels under a longer namespace path that the project does not provide. The partial form class also declares several fields a second time, including the components container, the log panel and a few buttons and panels. The main window should build and open again, with every tab's folder selection, file naming, file list, console and log behaving as before. Until then nobody can save waveforms, templates, references or screen captures from the scope.

The form's initialisation code builds every Talvolia custom control with a fully qualified name under Talvolia.ScopeController.UI: SelectFolderPanel, FileNamePanel, FileListView, FilenameBox, SimpleReadWritePanel and LogPanel. It also wires each folder panel's PathChanged event through Talvolia.ScopeController.UI.SelectFolderPanel.PathChangedHandler. The controls the project now has, SelectFolderPanel, FileNamePanel and LogPanel along with the PutLogHandler delegate, live directly in the Talvolia namespace. So none of those references resolve, and the form does not compile.

I could keep the old path by declaring the control classes inside Talvolia.ScopeController.UI, or by adding an alias. The other partial file of MainForm already names LogPanel, FileNamePanel and SelectFolderPanel unqualified, though, and the designer writes fully qualified type names whenever it regenerates. Matching the real namespace is simpler and will survive the next designer save. So every construction and every PathChangedHandler in the initialisation code will use Talvolia.X. Only the namespace changes. Names, bindings, the settings properties and the handler methods such as pnlWaveformFolder_PathChanged and pnlImageFolder_PathChanged stay as they are.

The second compile problem is in the other MainForm partial. It declares components, pnlLog, pnlWaveformFilename, tbIPAddress, pnlCVWaveformFolder, pnlCVWaveformFilename and btnCVWaveformSave. The initialisation code assigns all of these, so they are probably also declared in the designer's field section, which would make them duplicate members. I will drop them from that partial and leave its Dispose override alone. I still need to confirm the designer file really declares each one, or the form loses a field.

FilenameBox and FileListView are both constructed with this.components, while FileNamePanel creates FilenameBox with no arguments. FilenameBox therefore needs both constructors, and it must expose IsFile and BlockInvalidChars. FileListView and SimpleReadWritePanel must exist in Talvolia too, and PathChangedArgs must take the path in its constructor. All of that still needs checking.

The folder panels are bound two-way to settings such as WaveformFolder and FileIOLocalFolder, with OnPropertyChanged. SelectedPath raises SelectedPathChanged, which is what that binding listens for. ChangePath returns early when the path is unchanged, and it is the only place PathChanged is raised. A value pushed in by the binding therefore updates the text box without calling the form's PathChanged handlers. Only a user edit, confirmed with Enter, on leaving the box, or through the browse dialog, reaches them.

ActualSelectedPath falls back to the user's documents folder when the chosen folder does not exist, and it always ends in a directory separator. The form's handlers receive that value, not the raw text. The file-name panel clamps FileNumber to 0 through 9999, wraps IncreaseNumber from 9999 to 0, and only rebuilds Filename when updateFilename is called. The log panel drops messages while IsLogging is false, so the form has to switch it on.

Tests should pin down several things. The form should construct without errors. Setting SelectedPath from code should not raise PathChanged, while a user change should raise it once with a path that ends in a separator. A folder that does not exist should fall back to the documents folder. FileNamePanel should produce header, a four-digit number, suffix and extension. IncreaseNumber should wrap from 9999 to 0. LogPanel should ignore messages while logging is off.